The keep-alive service factory and the TCP connection factory each receive a single logger built for one type. Because of that, the objects they create log under a category that may not fit them. Each factory should get the application's logger factory so that every object it creates can log under its own category.

The DI registration resolves ILogger<KeepAliveService> and passes it to KeepAliveServiceFactory. It also resolves ILogger<TcpConnection> and passes it to TcpConnectionFactory. Any object a factory creates therefore probably shares one pre-typed logger. A factory that wants to build loggers for other types has nothing to build them from. The fix is to resolve ILoggerFactory from the provider and pass it into both factory constructors. Each factory can then create loggers as it needs them. I am not resolving more typed loggers here, because that would tie the registration code to whatever types the factories happen to create inside.

The constructors of KeepAliveServiceFactory and TcpConnectionFactory need to change to accept ILoggerFactory. They then have to create their own typed loggers, and I still need to check those. In the KeepAliveServiceFactory registration, the local variable named logger now holds the factory, which is a slightly misleading name. In the TCP registration, the local ILogger<TcpConnection> is still resolved, and the dispatcher callback may use it. Whether that logger is still needed there needs a look. A test should resolve both factories from the container and confirm that the loggers they create carry the category of the type being created.